The page-sized transfer code for the AWG memory spreads the 512-byte page size around as a bare literal. It appears in the SD_Page buffers, its constructors, Read and Write, and in the code that streams waveform files to and from the device. If the device's page length ever needs checking or changing, every literal has to be found by hand, and it is easy to miss one or to confuse a page count with a page size. The page size should be defined once, alongside the USB device, and used everywhere. Behaviour must stay byte-for-byte identical.

SD_Page hard-codes 512 in several places. It sizes Data, the read-back buffer rd, and the bulk tfbuf (512 * 512). It truncates or zero-pads constructor input to 512. It copies exactly 512 bytes from a start index. Read and Write pass 512 to SReadTF and SWriteTF. Write also pads a short Data up to 512 before writing, then reads the page back into rd and accepts the write only if Data.SequenceEqual(rd). The waveform file code mirrors this. It counts pages by dividing the stream length by 512 and rounding up a remainder. It reads 511 * 512 bytes per bulk pass and rounds the tail up to whole pages.

None of these literals say which 512 is a byte length and which is a page count. I want a single PageLength on Usb3Device, since the device defines the page geometry. Every byte-length use should refer to it. In tfbuf I keep the leading 512 as a literal, because that one is the number of pages the buffer holds. The same goes for the 511 in the bulk write size. Making both factors the same constant would read as "page size squared" and hide the meaning. Putting the constant on SD_Page instead would not suit the file-transfer code, which already works in terms of Usb3Device. The same cleanup is going on for command bytes and masks there, with IDN, QUERY_STATE and WFMINFO.

The important invariant is that rd and Data end up the same length for the verify step. Both the rd field initializer and the constructors have to use the same constant, or SequenceEqual fails on every write. The comments still speak of 512 bytes. That stays true as long as PageLength is 512, but they deserve a look.

A test should pin PageLength to 512 and check three behaviours. Each constructor yields a 512-byte Data, with longer input truncated and shorter input zero-padded. The start-index constructor throws when fewer than 512 bytes remain. Write pads a short Data to a full page before sending. Against a fake device, the byte counts passed to SReadTF and SWriteTF and the page counts computed for a 1000-byte file (2 pages) should match today's values.